The private field that holds how many non-null documents the preview control has is named `DocumentCountForExport`. That name is PascalCase, unlike the other private fields here, and it suggests the count is used only for export. In fact it is used by the print-progress logic to spot the last document. The field should get a name that matches the file's conventions and its real meaning. Behaviour must not change.

The documents setter counts the non-null entries of the assigned collection into `DocumentCountForExport`. The comment in the print loop says `documentIndex` counts only non-null documents in the same way. `dpc_OnEndPrintEvent` compares `documentIndex` against that count minus one to decide when to call `progressWindow.CloseProgress()`. Nothing about export is involved at these sites; the value is simply the number of printable documents. The PascalCase name also stands out next to private fields like `mouseDownState`, `mfile` and `progressWindow`, which are camelCase. I'm renaming it to `documentCount`. I considered something more specific such as `nonNullDocumentCount`, but the setter's comment already explains that only non-null entries are counted, so the shorter name is enough.

This is a pure rename. The field is private and nothing in other files changes with it, so I only need to update the declaration, the reset and increment in the setter, and the comparison in the end-print handler. The two comments that name the field should be updated too, so they don't point at something that no longer exists. A search should confirm no other use is left in the file. No new test is needed beyond making sure it still compiles. Any existing check should still show the progress window closing after the last non-null document, including when the collection contains nulls.